On a fresh install with no saved "ControllerOrientation" preference, the game starts in the mirrored controller layout, with jump on the right. New players should get the normal layout by default, and the settings menu and the touch fields should agree on it.

In initScreenOrientation, PlayerPrefs.GetInt("ControllerOrientation") is called without a fallback. When the key is unset it returns 0, and intToBool turns that into false, which means mirrored. That overwrites the field default of 1 for intInitialOrientation, so the 1 never counts. Changing the field initializer would not help, because the read replaces it anyway. The fix belongs at the read: pass 1 as the GetInt default, so an unset key means normal. A saved 0 still means mirrored.

The touch-field code reads the same key in checkForSettingsUpdate, and only a value of 1 puts jump on the left. That read needs the same default of 1, or the menu and the controls will disagree on a fresh install. Tests that touch the screen with no saved value now need to press on the opposite halves. The settings test should check that an unset key gives the normal layout, and that choosing mirrored saves 0 and moves jump to the right.